GameJolt trophy handling misbehaves in a few ways. When a single round pushes a player's lifetime dumpster total across several milestones, only the first milestone trophy unlocks and the rest are skipped. The "Achievement Unlocked!" banner appears even when the unlock call fails. Signing out while marked as signed in but with no current user throws. Players should get every trophy they earn, see a banner only for real unlocks, and be able to sign out cleanly.

Right now the lifetime-total checks in the achievements handler are an else-if chain, so once one threshold matches the later ones are never checked. A round that carries the total past both 1000 and 2000 unlocks Junior Dumper but never Senior Dumper. Turning each check into its own independent if fixes this, and the "below before, at or above after" conditions still stop repeats. In GameJoltController, UnlockAchievement sets the notification text and fires the animator trigger whatever the callback's success flag says. SignOut enters its branch when either CurrentUser is non-null or SignedIn is true, but then calls CurrentUser.SignOut() with no check, so the SignedIn-only case throws.

I'll show the banner only on success and guard the CurrentUser call, while still clearing SignedIn. Because each unlock now rewrites the same notification, one visible banner can stand for several unlocks. That means the trophy test can't rely on banner text alone. It has to fetch the trophies and assert that Junior Dumper, Senior Dumper, Dumpster DejaVu and Advanced Dumper are all unlocked. It should also check that the last Junior/Senior banner shown reads "Senior Dumper", and rename the test to match. For sign-out, the test sets SignedIn to true with no user, calls SignOut, and expects no exception and SignedIn false.

A few related fixes go in alongside. ToggleLeaderboard should flip the leaderboard's active state before it checks it, and the profile window should be activated before its Animation plays. ConfigurePlayerName should find the GameManager before its Android early return, so SetPlayerName works there too. An Android test should cover that.